When a member's barcode card is scanned into the barcode box on the member form, the member is not found and not checked in. The scan carries the church's name followed by the member's barcode number. It should show that member on the form and record their attendance, with no message boxes in the way.

In the search routine, `_strSrarch` is parsed with `int.TryParse`. When it parses as a number, the code opens the `MemberSearch` dialog with `SearchField` set to "RegisterNo", treating the number as a registration number. After the church's name is taken off a scan, probably what is left is exactly such a number. So a barcode falls into the registration-number dialog and never reaches the path that looks up `b003_member.barcode` and checks the member in. I flip the test to `== false` so that a number goes to the other branch, which I expect handles the barcode. The stripping of the church's name and that branch still need a look to confirm this.

The test gives a fresh member barcode 4321 and types "attendtest4321" into `barcodeEdit`. It calls the non-public `SearchAndAttend` through reflection on the UI thread. It checks that no message box appears, that `browseButtonEdit` shows the member's name, and that exactly one `memberattendchk` row exists for them.